In the scenes we build, the game's sounds are given no states to play in. A sound's allowed states are normally set in each scene's inspector, and the built scenes leave them empty.

The alert window has a second problem. In the menu scenes it has labels and OK/Close buttons, but tapping those buttons does nothing. In the game scene the alert has neither labels nor buttons.

Each scene's sounds should play in the states that scene owns. The rider's items are shared by the menu and a run, so their sounds should play in both. The alert should look and respond the same everywhere. Players tap the real buttons, so tests should tap them too.

Right now `Sounds` gives every `SoundFx` under a root an `AudioSource`, a non-null source list and a placeholder clip. It never touches `m_AllowedStates`. In a real scene a designer fills that field in the inspector. In our built scenes it stays empty, so the sounds probably never pass the state check in `SoundFx`; that check still needs a look. The alert has a similar gap. `MainMenu` builds an `AlertUI` with a Title label, a Message label, a ConfirmButton and a CloseButton, but nothing links the buttons to the alert. The game scene adds a bare `AlertUI` with none of these. That is why the tests call `AlertUI.Close` and `AlertUI.Confirm` directly instead of tapping a button.

For sounds, I'll have `Sounds` fill the allowed states only when they are null or empty, so anything set deliberately stays as it is. The states to use depend on which scene is being built. Threading a parameter through every builder and prefab factory would touch a lot of code for little gain. Instead, each scene builder sets two static arrays as its very first statement.
- `s_SoundStates` covers the world's sounds.
- `s_WindowSoundStates` covers sounds whose root is named "UI Root".

In `MainMenu` both arrays hold just `GameStates.MainMenu`. In `Missions` both hold just `GameStates.Missions`. The game scene uses the riding states for the world. Its windows also get the pause, resurrection, game-over, mission-result, restart and return-to-menu states.

Setting the arrays first matters. Any `Sounds` call made before them would read the previous scene's arrays, or the empty default.

The rider's items are the exception. The bow, the sword nodes and the rider setup are assets the main menu shows and a run uses. Their sounds should play in the riding states and in `MainMenu`. So those three `Sounds(Wire(...).gameObject)` calls will pass `s_RiderItemSoundStates` explicitly. That array is the riding states plus `MainMenu`, so it does not depend on which scene happened to build the asset.

For the alert, I'll move its construction into one helper, `AlertWindow(ui)`. Both the menu and the game scene then build the same window, with Title and Message labels and ConfirmButton and CloseButton. The helper also adds an `EventDelegate` to each button's `UIButton.onClick`. It points at the alert's `Confirm` and `Close` methods by name, as an inspector hookup would.
- I need to check that `AlertUI` has methods with exactly those names, public and taking no arguments.
- I also need to check that the `Button` helper actually puts a `UIButton` on the object it returns; it probably does.

The game scene will then set `m_CoinDoublerAd` on the returned alert. The window is left active, so its `Awake` still registers the instance and hides itself. Another option was to wire the buttons inside `AlertUI`, but the scene is the right place: that is where the real game wires them.

Renaming the label objects changes what a screen dump shows. The game-over alert used to print `AlertUI/m_TitleLabel` and will now print `AlertUI/Title`. The tests in `MenuJobsTests` need to change to tap `CloseButton` and `ConfirmButton` and to expect the new label path.

The tests should pin down three things:
- Tapping the real buttons closes or confirms the alert, for the failed-purchase alert, the social-post confirmations and the coin-doubler offer.
- Gems and doubled coins are still credited through those taps.
- Sounds play in their scene's states and the rider items' sounds play in both the menu and a run, if a test can observe which `SoundFx` played.